The entity classes reach their owning database through a member called `dtm`. That name is cryptic and reads badly both inside the library and in code that uses it, such as `model.dtm.Factory` or `host.dtm.Tolerance`. I want that access to go through a clearly named `Database` member everywhere, in this trimmed-curve class and in every other class and caller that uses it. Behaviour must stay exactly the same: construction, XML and JSON round-trips, tolerance and angle-unit scaling, and point lookups should all give identical results. The only change is that the code becomes readable and discoverable.

In `IfcTrimmedCurve`, the owning `DatabaseIfc` is reached through `dtm` in many places. The constructors chain to `this(...)` or `base(...)` with `basis.dtm`, `start.dtm`, `s.dtm` or `basisStart.dtm`, so a new curve joins the database of its basis curve or its first point. Serialization passes `dtm` to `Trim1.GetJson`, `IfcTrimmingSelect.Parse` and `GetXml`, and calls `FindFromXmlId` on it. The geometry code reads `dtm.Tolerance`, `dtm.ScaleAngle()` and `dtm.Context.UnitsInContext.ScaleSI(...)`, and it looks points up by index with `dtm[item1node.Index]`. None of this is wrong. The problem is only the name: it is terse and unclear, and it leaks into outside callers as `model.dtm.Factory`.

I am making this a pure rename, with every use switched to `Database`. I could rename only the public surface and keep `dtm` internally, but then the class hierarchy would have two spellings for one thing and readers would keep wondering whether they differ. A consistent rename across every entity class, plus structural code like the member-to-IFC conversion in the `ZenviNia.Structure.Elements` namespace, is simpler to review because every change has the same shape. I still need to check whether `dtm` is a field or a property on the base class, and whether a `Database` member already exists there, so that the rename does not hide or clash with anything.

The semantics must carry over exactly. The `IfcConic` and `IfcLine` constructors still forward to the `(DatabaseIfc, start, end, senseAgreement, tp)` overload and then set `BasisCurve`. The two-point constructor still builds `new IfcVector(s.Database, e.Location - s.Location)` and uses the `CARTESIAN` master representation. `PointAtParameter` still returns the stored trim point when `t` is within `Database.Tolerance` of `mTrim1.ParameterValue`. `IsClosed` still asks `ToCurve` with the database tolerance before falling back to `BasisCurve.IsClosed()`.

Edge cases keep the same behaviour. A null basis or point still throws when the chained constructor reads its database. In the composite curve, an empty segment sequence still throws on `First()` or `segments[0]`, as its comments say. In the structural surface member, `PredefinedType` must keep its null check, now `Database == null`, and still fall back to IFC4X3.

Beyond this file, every class that touches the member needs the same treatment. That includes the composite curve's XML namespace lookup and its conversion to an indexed poly curve, and the structural element code that calls `Factory.BoundaryNodeCondition`, `ToIfcMaterial` and `GetMaterialProfileSet`. Outside consumers will break at compile time, which is the honest signal. I should look at whether a temporary obsolete `dtm` alias is wanted for downstream users, but I won't add one unless that is asked for.

Tests should show that nothing observable moves. A trimmed curve built from two cartesian points should end up in the same database as the start point, with a line basis and cartesian trims. An XML round-trip and a JSON write should produce the same `BasisCurve`, `Trim1` and `Trim2` content as before. Angle-based trim parameters should still be scaled by the plane-angle unit factor. The build compiling with no remaining `dtm` references is itself a large part of the check.